Two failure paths misbehave. When the local configuration database is missing at start, the program tries to download it. If that download fails, the user should see the installer message, and once they dismiss it the program should close cleanly rather than stay half-alive. Separately, error reports sent to the server one after another should all get through. Today later reports can stall, so problems go unreported and the thread sending them hangs. Both paths need regression tests so they stay fixed.

The download helper creates an HttpWebRequest, takes the response and its stream, and copies the stream into a FileStream. It closes only the output file, and only on the success path. The response and its stream are never closed. If reading or writing throws, the file handle leaks as well, and the catch just returns false. An unclosed HttpWebResponse keeps its connection checked out, and the per-host connection limit is small. So a few requests to the same server in a row can block waiting for a free connection. That is probably why successive error reports through UsageSender stall, since they end up on the same unclosed-response pattern. I still need to confirm which path UsageSender takes.

I want the response, the input stream and the output file each in its own using block. That releases all three on every path, including when an exception escapes to the catch. Simply calling Close on the response after the loop would still leak on a throw. The same kind of care applies where the local connection is rebuilt: under the Access branch a new AccessConnection replaces localConnection without disconnecting the old one, and it should. That matters for the missing-database case, because the test disconnects the local connection and moves the file away before starting the program.

For the start path, the program should show the installer message, and after OK the main form must end up disposed. A failed download must not leave a main window behind. I also need to restore the moved database and call Install.Ready in a finally block, so a failing assertion does not spoil the other tests.

The report test needs a local HttpListener that answers every request with a short body and re-arms itself after each context. The EndGetContext call in its callback has to tolerate the listener being closed. I swap StaticUtils.ErrorURL for the test and restore it in finally. The test sends four reports from a separate thread and joins that thread with a 20 second timeout. A hang then shows up as a failed assertion carrying the count of reports sent, instead of a stuck test run. Four reports is more than the usual per-host limit, so the test would catch leaked connections.